The grid settings for header and row wrapping, and the row counters in the loops that refocus the previously selected record, use the word "Briridor". Its meaning is unclear and it does not match the other options, such as Exibir_Linhas_Horizontais. The wrapping options should be named Quebrar_Linha_Header and Quebrar_Linha_Row, and the counters should read as rows, so the code is easier to read across all forms.

This form calls CALTARIX_Ajustar_UI with a GridView_Atributos initializer that sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. After reloading, it loops a counter named briridor from 0 up to gridView_Sintetico.RowCount. It compares "nati_pkey" with sID_Item_Selecionado, upper-casing both sides. On a match it sets FocusedRowHandle and returns early, and the finally block still updates the ribbon and clears the busy flag. The behaviour is fine. The naming is the problem. "Briridor" is unclear where "Linha" is plainly meant, and the same word shows up in several forms.

I am renaming and not adding aliases. Keeping both names on GridView_Atributos would leave the odd word in place. The property definitions in ExtGridView probably have to be renamed together with every initializer that sets them, and the remaining forms still need a look so the build does not break. The loop variable is local, so renaming it here changes nothing outside this method, and the early return stays as it is. Nothing should behave differently afterwards. Checks should confirm that the project compiles, that header wrapping is still on for this grid while row wrapping stays off, and that a reload still refocuses the matching key regardless of case.